The Dorlemex validators compare context element codes against bare numbers such as 87 and 1260 when choosing the confirmation text. These magic numbers are hard to read and easy to get wrong, so the comparisons should say which context element they mean.

In this validator the confirmation text depends on whether every context element in the suggestion has code 87 (different stay) or 1260 (other morphology study). If so, it picks the matching resource string. The numbers mean nothing on their own to a reader, and the same literals recur across sibling validators. Examples are 85 for a different session, 1910 for a patient registered in a group, 1210, and 70/1810 for urgent care. The same block also appears nearly verbatim in another validator. The ElementContexte model is where named constants for these codes belong, so every comparison can refer to one definition.

I replace the literals with named constants on Moneo.Commun.Model.ElementContexte. I do not build a shared helper, because this is a readability pass and the logic must not change. The Count > 0 guard and the All semantics stay exactly as they are. What needs checking is that each constant's value equals the literal it replaces. A test should confirm that suggestions made only of code 87, or only of code 1260, still pick the same confirmation texts as before.